BotStep mixes two ways of referring to the same types. It writes fully qualified names like Assets.scriptGame.desk and Assets.scriptGame.converter even though the namespace is already imported, and it carries an unneeded import. Clean this up so the file reads consistently, with no change in behaviour.

The file already has `using Assets.scriptGame;`, and elsewhere it refers to `desk.unitName`, `desk.unitOnDesk` and `WhiteQueen` without qualification. Yet the end-game check spells out `Assets.scriptGame.desk.EndGame`, and the move parsing calls `Assets.scriptGame.converter.convert`. Those long prefixes are noise. Shortening them to `desk.EndGame` and `converter.convert` resolves to the same types through the existing import. The `System.Collections.Generic` import looks unused in this file. I still need to confirm no `List` or `Dictionary` is used anywhere before dropping it.

One risk is name ambiguity. If another imported namespace, such as `Assets.scriptGame.unit` or `Assets.scriptGame.battle`, also defines a `desk` or `converter`, the short names would fail to compile. The compiler will catch that, so a clean build is the check.

No runtime behaviour changes. The `newP == "none"` and `EndGame != true` condition stays the same. The `Remove(2, 2)` and `Substring(2)` split of the move string also stays the same. Existing bot-move tests should pass untouched.